The CNG wrapper class that every key implementation calls uses member names that say nothing about what they do. In the DSA key code, calls that export, import, sign, verify, open the storage provider, set key properties and free handles all go through short, unclear names, as do the provider and export-policy constants. Reading or reviewing any key code means looking up each call first. I want these members to have names that say what each one does, with no change in behaviour. The RSA and EC key code use the same members, so they should be updated too.

Today the DSA key code reaches native CNG entirely through the NCryptApi members, and their names hide what they do. Export runs the usual two-call pattern through _Wng: one call with a null buffer to get the size, then one to fill a byte array. Signing does the same through _w2h, and verification returns whether _DrG gave status zero. Key import and key generation both open a provider with _AlE using the constant _d3A, free the old handle with _ush, then import the blob with _Rp or create, set properties with _29D and finalize. _f5b holds the export-policy value. ClearDsaKey frees the handle with _ush and resets _parameters.

The problem is only one of reading. The calls are correct, but you can only tell that _ush frees an object or _Rp imports a key by checking the declaration. CreatePersistedKey and FinalizeKey already have plain names, which makes the others stand out. I plan to give each member a name that matches the CNG function it wraps: ExportKey, ImportKey, SignHash, VerifySignature, OpenStorageProvider, FreeObject and SetProperty. The two constants become SoftwareKeyStorageProvider and AllowPlaintextExport.

I could leave the names alone and add comments at each call site, as parts of the EC code already do. But the same members are called from the DSA, EC and RSA key classes, and often twice per operation. A name fixes this once, where a comment would have to be repeated everywhere. I am also not folding the two-call pattern into a helper or moving handles to SafeHandle in this step. That would change control flow and cleanup order, and I want a change that only renames things and can be reviewed as one. Other unclear names stay for now: the BCryptNative blob-type constants, the private method _NMD, and the fields in the RSA code. This pass covers only the NCryptApi surface.

The main risk is the native binding. If these members are P/Invoke declarations whose native entry point comes from the method name, renaming them would break the binding when it is first called, not at compile time. I need to check each declaration in NCryptApi and make sure it names its native entry point explicitly before I rename it. The constants must keep their exact values. SoftwareKeyStorageProvider must still be the same provider string, and AllowPlaintextExport must still be the value that lets the key be exported later, because the export path depends on it.

NCryptApi itself changes alongside, and so does every caller. In the EC key class that means the free, sign, verify, export and secret-agreement calls. In CngRsaKey it means export, plus the encrypt and decrypt calls with their OAEP and PKCS#1 padding flags, which become EncryptOaep, Encrypt, DecryptOaep, Decrypt, PadOaepFlag and PadPkcs1Flag. Any use I miss will fail to compile, so the build finds leftovers. A leftover alias with the old name would not, so I will not keep aliases.

The tests should show that behaviour is unchanged. For DSA: generate a key of a given size, export both public and private parameters, import them into a fresh instance, sign a hash and verify it. Verify should return true for the right signature and false for a changed one. After ClearDsaKey, the next export should produce a new key. Matching round trips for RSA encrypt and decrypt under both paddings, and for EC sign, verify and secret agreement, would check that every renamed binding still reaches its native function.